The select-workout screen no longer builds because the top bar's navigation result no longer exposes the element names it reads, such as Modal and FirstNode. It needs to compile again while keeping the same navigation behaviour: stop on a modal top bar, otherwise link the first top-bar node to the screen nodes.

Right now the screen calls topBar.UpdateNavigation(navigation) and reads the result by name. It returns early when Modal is set. Otherwise, when FirstNode exists, it links FirstNode down to the search node and links the left, add-workout and search nodes back up to it. The route-selection screen reads the same call with different names, hasError and settings. So the names were never shared, and the result type is probably now a tuple with no element names. Reading it by position, as Item1 for the first node and Item4 for the modal flag, works for every caller. It avoids each screen inventing its own labels, and both screens need the same edit.

The mapping has to be exact. The flag that stops graph building is the fourth element, and the node to link is the first. The truthiness check on the first node stays as it is, so a missing node still skips the linking. The optional add-workout node keeps its null-conditional Up. Other callers of UpdateNavigation probably need the same update, and that still needs a look. A test should check two cases. With a modal top bar, no screen nodes are added. Without one, the first top-bar node points down to search, and search, left and add-workout point up to it.